The wrapping button list in SYTAREX.UI.Lists has several layout and click problems. With multi-select on and AllowEmptySelection set, any click wipes the current selection before the clicked item is toggled. When the list wraps, the selected item drawn first keeps a stale vertical position. An item wider than the control gets pushed down and leaves an empty first line. The preferred height follows the last item in the collection rather than the lowest line. A Graphics handle is also never released. Layout and selection should behave correctly in all these cases.

OnMouseClick clears SelectedItem whenever AllowEmptySelection is set, before hit-testing at _ptMouse. That makes sense for single selection, where clicking empty space should deselect. With MultiSelect it throws away the user's existing picks on every click, so I limit the clear to the case where MultiSelect is off. I also update the doc comment so it states that restriction.

In the layout routine, the selected item is placed first and the loop then skips it. Its X is set there, but its Y never is, so after a relayout it can keep a Y from an earlier pass. I set its Y to the current y alongside X. The wrap test checks item.Region.Right > Width and starts a new line even when x is 0. That means an oversized first item jumps to line two and leaves line one empty. Requiring x > 0 keeps an oversized item on the current line when that line is empty. It still gets a line of its own because the next item will wrap. _preferedHeight is taken from item.Region.Bottom for every item, skipped ones included, so it reflects the last item's bottom. y only grows, so y + ButtonHeight is the bottom of the lowest line. The Graphics from Graphics.FromHwnd is never disposed, so I put it in a using declaration.

Tests should cover several cases. A multi-select click must keep the existing selection. A single-select click on empty space must still clear it. The Y of the selected item must follow its line. A first item wider than the control must stay on line 1. Preferred height must match the lowest line when the selected or last item sits higher.